The order-taking checks need two gaps covered. A quantity of exactly a product's maximum in cases plus extra units is not reliably refused; it should be, with the "Out Of Max Count" dialog shown as for plain cases. There is also no coverage for one product code sold in two pack sizes, each line carrying its own pilot promotion. Seeing that case on the verify screen needs a second Cola 500 pack and two pilot promotions in the shared test data. The existing visit and request-form UI tests must keep passing against the enlarged data.

To exercise both order paths I am extending the shared fixtures. There is a Cola 500ml PET 6 pack (product 504) beside the 12 pack, and customer 1002 gets PR03 and PR04 as extra promotions. The shared DAL tests will then list PR01 through PR04 for that customer and 501, 503, 504 from the SR product search. Product 504 has its own order line for the verify-screen test. The max-count path also needs its result flag cleared once a product is added to the over-maximum list, so that 50 cases plus 1 unit is refused. I still need to read how that flag is used afterwards.

The request-form tests in this file address several fields by anonymous position: "-#21" for the first Place photo, "-#27" for the note, "-#30" for the Wanted-by picker, "-#33" for the signature pad, and "-#8" for the new price. The price comment says the product list keeps its first entry. Probably the extra product now puts one more view ahead of those fields, so every anonymous index after it moves up by one. Named views such as "spi_item", "dialog_right_button" and "right_imgbtn" are found by id, so they should not move. I will check the numbering against the screen dump before fixing it.

I could give those fields ids and stop relying on position. That means changing the form layout for a test-only reason, and the tests elsewhere in this file use the same positional style, so I am keeping the scheme and bumping each index by one: 22, 28, 31, 34 and 9. The tests must still pin the same outcomes. The Place request ends in the requestSent dialog. The price change goes back to TaskList with no task head yet. The broken-design case shows msg_save_error and leaves the WF_TASKHEAD count unchanged. If any index were wrong, typing or clicking would land on another view and these assertions would catch it.